Saving a tank can crash the program under Mono. The save code runs on a worker thread, yet it opens the save-file dialog and the "file already exists, overwrite?" prompt directly from that thread while the main form is still drawing its own windows. Windows drawn from two threads at once are not reliable under Mono. Both dialogs need to come up on the main form's thread so that saving stays stable. The user should see the same dialogs as before: the same filter, the same prompt text and sizing, and the same cancel and overwrite choices.

In the Save class, SaveFileDialog1.ShowDialog(FormParent) is called from whatever thread is running the save. When the chosen file already exists, the code also builds a SaveOverwrite form on that thread. It sets TopMost, Owner, the label and title text, measures the text with CreateGraphics to size the form, and calls ShowDialog. The comment I'm adding says SaveTank runs this on a worker thread. So every window here is created and drawn off the UI thread, and under Mono that can bring the program down when the main form paints at the same moment.

The cleanest fix is to marshal each dialog onto the thread that owns FormParent. I can wrap each one in FormParent.Invoke with a Func(Of DialogResult) and use the returned DialogResult. I'm choosing Invoke over BeginInvoke because the save has to block until the user answers: Cancel still has to lead to GC.Collect, the cursor reset and Exit Sub. For the overwrite prompt, creating, configuring and measuring the form all have to go inside the lambda, not just ShowDialog. Building the form on the worker thread and only showing it on the UI thread would leave its handle and the CreateGraphics call on the wrong thread. The width calculation stays exactly as it is: measured text width plus twice Panel1's width. The later Application.DoEvents() and the check that only an explicit No cancels are unchanged.

There are edge cases. Invoke needs FormParent's handle to exist. If it doesn't, Invoke throws instead of showing the dialog, so I should make sure the form is shown before any save. If the caller ever ends up on the UI thread, Invoke runs the delegate synchronously, so nothing breaks there. The lambda captures di from the loop, which is fine because Invoke runs it before the loop moves on. FormParent.Cursor is still set from the worker thread on cancel. I'll leave that for now and look at it again later.

Tests should drive the real Save menu item on a shown Form1 and answer the dialogs automatically. They should cover saving to a new name, cancelling the file dialog, and overwriting an existing file with both Yes and No. The initial directory should point at a temp folder, since Mono's dialogs start in the last folder shown, which may no longer exist. The tests should check that nothing crashes and that the file is written only when it should be.